The summary comment on the payroll checks in Common points readers to "Common.Nomina.BasesItems/.119", a name nobody can find in the project. Please make it name the saves that actually call these checks, so maintainers can trace callers.

The summary on this part of Common says the checks are called by LansazoService.Nomina.SaveChanges.cs and by "Common.Nomina.BasesItems/.119 saves". It also says "no file held" them. ".119" matches no file or member a reader can look up, so the pointer leads nowhere. The remark about no file holding them adds nothing once the checks live here. I plan to keep the SOAP file reference. I will name the Common saves by their method names instead: NominaContratosSaveChanges, Nomina_BasesItemsSaveChanges and NominaItemsSaveChanges. The explanation of the error codes stays as it is: 101/102 for a missing field, 103 for a wrong value, 104 for a repeat.

Method names are better than guessing a file name, because they survive files being split or renamed. I still need to confirm that each of the three methods really calls into these checks. Sibling comments elsewhere that cite numbered suffixes get the same treatment. This touches comments only, so there is no behaviour to test. A build is enough.